On the parameters form, picking a vial type highlights the wrong one. Selecting Microvial lights the Chromacol indicator and label, and selecting Chromacol lights the Microvial ones, while the other type is what gets saved. The highlighted vial should always be the type the form stores, so users aren't misled about which vial is configured.

The switch on VialTypeEnum pairs each type's indicator with the wrong type. Under the Chromacol case it sets lblMicrovial to ControlText and viMicrovial to Analysing, greys out the others, and then calls theIViewController.SetVialType(VialTypeEnum.Chromacol). The Microvial case does the mirror image. The stored type follows the case label, but the visible highlight belongs to the other vial. So Microvial and Chromacol are crossed over.

The highlight blocks are already correct for their own vials, so I'll leave them alone. Instead I'll swap the case labels and the SetVialType arguments together. That way the block that lights viMicrovial sits under Microvial and saves Microvial, and the viChromacol block saves Chromacol. Swapping the two indicator blocks would also work, but keeping each block intact is the smaller edit. I'm not touching the ETH branch or the default.

A test should tap each indicator's click handler and check that MicrovialType reports the matching type afterwards. The expectations are "Chromacol" after viPreclinical_MyClick and "MicroVial" after viMicrovial_MyClick. How each click handler maps to a VialTypeEnum still needs a look, to confirm the test exercises this switch.